The catalog menu has no prefix catalog, so players cannot browse the prefixes that exist. One should open from the catalog menu and list each prefix one time, by its name without a level. Today a prefix that exists at several levels has no single place to be browsed.

The prefix table holds one template per prefix entry, and several templates can share the same display name, probably because each level of a prefix is its own row. A plain loop over the templates would show the same scroll several times. So the dialog keeps a set of names already shown, keyed on L10n.getDataCodeName of the prefix code, and skips any repeat. Deduplicating by code would not help, since the repeated rows carry different codes. The slot is filled with a PrefixData built from that code, an invalid PrefixId and level 0, through the catalog-specific update on PrefixItemSlot, so that no level is shown.

The test enters the lobby and opens the catalog menu, then the prefix catalog. For three codes, 167773360 to 167773362, it checks that a "prefixNameInCatalog: " line with the localized name and a trailing newline appears. Adding "\n" to the screen text lets the last line match, and the newline rules out a match on a longer name that only starts with this one. The test does not count how often a name appears, so it pins down presence and exact naming, not the deduplication itself.